The password manager window throws IMGUI layout exceptions at several moments. One is when the status message (for example "Password copied to clipboard!") times out. Another is when typing into the Search box, which makes the Clear button appear and the list shrink. A third is when the filter is cleared. The message also seems to vanish sooner than it should, because its countdown does not advance once per frame. The window should draw without errors in all these cases, and the status message should last its intended time in real (unscaled) time.

Unity calls OnGUI several times per frame: a Layout pass, then a pass for the input event if there is one, and a Layout plus Repaint pass. GUILayout expects each non-Layout pass to emit the same controls that the Layout pass before it planned. Our window breaks that rule in two places. The status block subtracts Time.unscaledDeltaTime on every call and clears _statusMessage as soon as the timer reaches zero. That means the countdown runs once per pass, not once per frame, and the label can disappear between a Layout pass and the Repaint that follows. The search bar has the same flaw. GUILayout.TextField returns the new text during the KeyDown pass, and the code then checks that fresh _filterText right away to decide whether to draw Clear and how to filter the list. So the key event pass draws controls that Layout never planned. The Clear button has the same problem when it empties the filter mid-pass.

For the timer, I'll subtract only when the event type is Repaint, so it ticks once per frame. I'll clear the message only during a Layout pass, so the change lands before any other pass of that frame plans or draws. For the filter, I'll store the value in a local shownFilter before calling TextField, and use that for both the Clear button condition and the Where filter. New text then takes effect on the next frame's Layout. I could instead defer writes to _filterText, but that would fight TextField's own editing state. A snapshot is simpler.

A whitespace-only filter keeps its existing behaviour: it still shows the Clear button but does not filter the list. Both checks now read shownFilter.

The test host currently calls OnGUI once per frame, so it can't reproduce any of this. It needs to run a Layout pass before the frame's mouse or key event, if any, and another before Repaint. The click and type commands need to set a real MouseUp or KeyDown event. The tests should check that typing a filter, clearing it, and letting a copied-password message expire by raising unscaledDeltaTime all finish without "[Exception]" in the output. They should also check that the message is gone afterwards. Teardown should reset unscaledDeltaTime.